The action tile system cannot yet represent several new tile kinds: a character's skill that moves itself, a skill that places a present on the board, and battle tiles tied to a job action and to a wizard's attack. These interactions need distinct tile types so players can select and resolve them on the board.

ActionTile has a TileType enum listing every kind of board tile, from ranges and battle moves through the numbered Trigger_J variants, ending with TriggerUsed. MakeActiveTile takes a Player, a TileType, a tile position, an owner and an optional val1, so any new interaction first needs its own enum value. I'm adding four entries: Amagi_MoveSelf and Amagi_Present for that character's two skills, and Battle_Job and Battle_Wizard for the new battle interactions. Reusing Battle_Move, Battle_Attack or an unused Trigger_J slot would save entries, but the code that dispatches on the type would then need extra state to tell cases apart, and that is fragile.

I append them after TriggerUsed instead of inserting them in the middle, so the existing members keep their positions. That matters if anything stores or serializes the values as integers, which still needs a check. The switches or handlers in other files that create tiles, color them or resolve clicks have to handle the new cases. A test should confirm that each new type creates a tile and that the old types behave exactly as before.